When an event message is cleared, the loop that detaches it from emergency-sequence phases reports the wrong IDs. It records each matching phase's own ID where the ID of the owning emergency sequence is expected. Callers therefore get wrong sequence references. It should report the owning sequence IDs.

Right now the loop flattens `Instance.Vxd.EmergencySequence.Values` down to phases and keeps those with `EvType == 0` and a `MessageID` matching `evId`. For each one it adds `phase.ID` to `patternIdRes`, then resets `MessageID` to `DataConst.NoItem`. The old comment even admits these are phase IDs that get passed on as emergency sequence IDs. That is the bug. Phase IDs live in each sequence's own `Phases` dictionary, so they don't identify a sequence. Flattening over `.Values` loses the sequence key, so the code can't report the right ID.

I'll flatten over the dictionary's key/value pairs and carry each sequence's key along with its phases. Then I add the key instead of the phase ID. Because `patternIdRes` is a set, a sequence with several matching phases shows up once. Phases with a nonzero `EvType` still aren't touched. A test should build two sequences whose phase IDs overlap but whose keys differ. It should check that only the owning sequence keys come back, and that the matching `EvType == 0` phases are reset.